Many database calls still build their SQL by pasting values straight into the statement text. In the recipient view this happens when loading a recipient's payments and when deleting a recipient. Values should go to the database layer separately from the SQL, consistently across the application.

In this control, the payments query concatenates `em.ID` into "SELECT * FROM Zahlungen WHERE EmpfID = … ORDER BY ID DESC". The delete action does the same when it passes "DELETE FROM Empfänger WHERE ID = …" to `mDb.Execute`. Both values are IDs, so quoting is not a practical problem here. The aim is one way of passing values everywhere, not one style for numbers and another for strings. Elsewhere, string values needed a helper that doubled apostrophes. That is the alternative the code suggests, but it only works for text and has to be remembered at every call site. Since `RecordSet` and `Execute` take trailing values referenced as `@p0`, `@p1`, I use those instead.

The `em != null` guard and the confirmation dialog stay as they are. Only the SQL text and the trailing argument change. The same rewrite applies to the other controls, pages, export and backup code that build SQL this way. A test should insert and read back a name containing an apostrophe, such as "O'Neill", through parameters and check the stored ID and name.